The generated add-on comparison code in the IFC classes passes the trailing boolean to DeepHashExpressSet and DeepEqualsExpressSet by name, and different files use different names (sorted, useAddOns, listIsAddOn, calledFromAddOn). Call sites whose name does not match the method's real parameter name fail to build. Every class should compile, and hashing and equality of add-on sets should behave exactly as they do now.

In this file, GetDeepHash looks up the add-on ids for IfcId and passes them to Database.DeepHashExpressSet with "sorted: true". The deep-equals method passes both sides' add-on lists to DeepEqualsExpressSet with the same named argument. Other classes call the same helpers but use other names for that flag. A C# named argument has to match the declared parameter name exactly, so at most one of these spellings can be right. The others probably break the build, or they will as soon as the parameter is renamed. I could pick one name and rewrite every call to use it. But the value is always just true in the final position, so passing it positionally removes any dependence on the name.

I still need to check that the boolean really is the parameter directly after addOns, or after itemAddOns, in every overload. Both the Database helpers and the SharedDeepComparison helpers need this check, along with any other optional boolean that could sit in that slot and take the value instead. The other generated classes that use named forms need the same edit. A test should build everything and confirm that hashes and equality results for entities with and without add-ons stay the same.